In the limit-up entrust panel's view model, the setters for UseCredit, EntrustPropBuy, EntrustPropSell and EntrustBalanceBuy call separate per-property change handlers. These no longer match the shared, side-aware routines the rest of the panel is moving to. Each setter should trigger the panel's common logic for its side, so that switching credit mode, changing either side's price type, or typing a buy balance refreshes the panel the same way every other path does.

Right now each of these setters passes its own callback to SetValue. UseCredit calls OnUseCreditChanged. EntrustPropBuy and EntrustPropSell call OnEntrustPropBuyChanged and OnEntrustPropSellChanged. EntrustBalanceBuy calls OnEntrustBalanceBuyChanged. The surrounding code is being made consistent: names like HT1LNID3NB and Ikb4fFa3dX become HasInputConfirm and QuoteCodeSelected, and the enum members are tidied. Elsewhere the panel already tells buy from sell with a char code, '1' for buy and '2' for sell, as in MoveFocusUp and the checks. So I route the setters to routines that take that code. UseCredit goes to InitAccountExec to reinitialise the account. Both entrust-prop setters go to EntrustPropSellChangedExec, with '1' for buy and '2' for sell. The unclear name of that helper is awkward on the buy side, but it is the one shared routine. EntrustBalanceBuy goes to UpdateEntrustAmountByBalance('1').

The risk is passing the wrong side code. Any value other than '1' may fall through to sell-side fields, as BatchEntrust did. The comment on UseCredit still names OnUseCreditChanged and needs a look. I also need to check whether the old handlers still have callers, and whether the sell-side balance setter needs the same routing.

Tests should check that:
- setting EntrustPropBuy refreshes only buy-side fields, and EntrustPropSell only sell-side ones;
- a typed buy balance produces an amount aligned to EntrustAmountBuyInterval;
- toggling UseCredit reinitialises against the account selected through SelectedUser.